The game loader screen, where the stage, player robot and weapons, enemy robot and weapons, and enemy count are picked before a match, still depends on the Boo runtime library for simple string building. Its code is also hard to read: locals named num through num9, redundant array casts, and checked arithmetic wrapped around every small calculation. We want to drop that dependency here and in the other scripts that import it, and make the code readable. The menu must look and behave exactly as it does now: same labels, same panel positions, same wrap-around selection.

Today Init fills the stage, OTM and weapon GUIContent arrays with one shared counter, num, declared at the top as default(int). Each loop casts the array to System.Array to read Length and steps with checked(num + 1). The stage and OTM labels are built with RuntimeServices.op_Addition("Stage ", num) and RuntimeServices.op_Addition("OTM ", num). OnGUI keeps its layout values in num, num2, num3 and num5 through num9, so a reader has to work out that num5 is the row height of 50, num6 the arrow width of 55, num7 the top margin of 10, and num8 and num9 the left and right column x positions of 5 and 245. The Rect arguments are cast to float one at a time inside checked blocks.

The only thing that needs Boo.Lang.Runtime is op_Addition, used for the stage and OTM labels and the "Enemies: " text. For a string and an int, plain C# concatenation gives the same text, such as "Stage 0" and "OTM 7", so I can replace those calls and remove the using. Several other scripts import the same namespace. The ones I know about (the HP gauge, the gauge mask, the garbage collect manager and the main game script) probably import it without using it, so their imports can go too. I still need to check every file that imports it before I rely on that. The loader keeps its UnityScript.Lang import, and I am not touching that.

I am doing a plain cleanup rather than, say, pulling the eight near-identical arrow/field/arrow blocks into a helper. That refactor would be worthwhile later, but it would move the layout code around and make "nothing visible changes" harder to check in the same step. For now I give each loop its own int i, read Length directly on the typed GUIContent arrays, and rename the OnGUI locals to screenWidth, screenHeight, centerX, rowHeight, arrowWidth, top, leftX and rightX. The unused num4 never existed, so the gap in the numbering simply disappears. Int arguments to Rect convert to float implicitly, so I can drop the explicit casts.

Dropping checked() changes only what happens on overflow, and nothing here comes close. The selections are taken modulo array lengths of 4, 8, 19 and so on, or modulo 4 for the enemy count. The layout sums are a few hundred pixels. Centre minus 125 can go negative on a very narrow screen, but that is subtraction of small values, not overflow, and it behaves the same as before. The step-back formula (sel + Length - 1) % Length stays, so 0 still wraps to the last entry and never goes negative. The enemy count keeps its (sel + 3) % 4 form.

The weapon loops index m_wepName with the same bounds as before. Whether m_wepName covers all 19 entries of the left lists is unchanged by this work, so it is not something I should alter quietly here. The final loop that copies the enemy choices into three slots of m_gameInfo only loses its checked increment.

A test should check that the label text stays identical: "Stage 0" to "Stage 3", "OTM 0" to "OTM 7" for both player and enemy, and "Enemies: N" for each count. It should check that the left and right arrows wrap at both ends of every list. It should also check the panel rectangles for a given screen size: the Start area at centreX − 125 and height − 60, the stage bar at y 10, and the column rows at top + 5 + rowHeight·k plus 10, 20, 30 or 40. Finally, the project must build with no reference to Boo.Lang.Runtime anywhere.